The strategic-customer query screen (产品_战略客户) ignores the date range the user picks. The price lookup always reads prices that started in 2017, and the monthly demand always covers 2019.01 to 2019.12, whatever the start and end pickers say. Both should follow the selected range, so that a user choosing 2019.01 to 2019.07 sees only those months and the prices that began in them. A range that contains no price rows currently makes the query fail. Instead it should return an empty result for deliveries, with no error.

Today, in the query handler, two SQL strings are built with literal dates. The 基础表_销售价格 lookup uses 开始日期 between '2017.01.01' and '2017.12.31'. The 基础表_销售交货单_客户统计 lookup uses 月份 between '2019.01' and '2019.12'. dateTimePicker开始日期 and dateTimePicker结束日期 exist on the form but never reach either query. The report therefore shows a fixed year no matter what is chosen. The price codes found in that fixed window then form the 产品编码 filter, so prices and deliveries from different years get mixed.

I will pass the picker values as parameters @p0 and @p1 to ExSQLDataSet. I will not splice them into the string the way the old literals were. OptionData.ExSQLDataSet presumably takes extra positional values bound to @p0, @p1, and I need to check that this overload exists and binds in order. The picker Text is probably "yyyy.MM", which matches the test's expected 2019.01 / 2019.07. That fits 月份 directly. For the price table, whose 开始日期 looks like 'yyyy.MM.dd', I append ".01" to the start and ".31" to the end so the whole end month is covered. The comparison is between text values, so a nonexistent day like "2019.02.31" still works as an upper bound.

With a user-chosen range, an empty price result becomes a normal case. Today the code then runs Substring on "(" with a negative length and throws. When dt1 has no rows I will make wheretiaojian "(false)", so the later filter keeps no delivery row. That filter probably runs on the DataTable, so "(false)" must be accepted there, and this needs a look.

The test should insert a price dated inside the range. It should also insert deliveries for 2019.03 and 2019.09, set the pickers to January and July 2019, and run button查询_Click. Then it checks that only the 300 from March counts toward 对标产品销量 and that Form1.kehufenxiriqi reads "2019.01' and  '2019.07". A second case with no price rows in range should show that no exception is thrown.